The view models carry redundant casts and needless temporaries, such as an object cast in the IsUnknownCourse null check and double casts on graph point coordinates. They should be tidied so the code reads clearly, with behaviour unchanged, which makes later maintenance easier.

In CourseEditDialogViewModel, IsUnknownCourse is built from CoursePackage, and the selector casts each value to object? before comparing it with null. The cast adds noise and no meaning. The same cleanup applies to the related view models. GraphDialogViewModel wraps the distance/time conditional in a (double) cast when it builds Points. MainWindowViewModel copies dialogParameters into a `parameters` local and pulls results into value, value2 and similar locals before assigning them.

For IsUnknownCourse, I'll compare x with null directly. The one thing to watch is whether the package type overloads ==. If it does, the plain comparison would call that operator instead of doing a reference check, so I need to check the type before relying on it. I assume it probably doesn't overload ==. A quick test should confirm that IsUnknownCourse is true when CoursePackage is null and false when it has a value. The CoursePackage subscription that sets IsVisibleTrajectory already uses x == null, so nothing else needs to change.